Under Mono, clicking an image-only tool button passes a command with no text, and the command handling fails. Separately, a block write that covers several rows copies the wrong received bytes into every row after the first. Both should work as on Windows.

In the block-write branch, the loop over Offset rows and Dati columns updates vPrg at Address + x + y * Lenght. It keeps the bits outside Mask and takes new bits from al(6 + x + y). That source index advances by one per row instead of by a full row. Row 1 therefore reuses bytes 1..Dati of the data, shifted by one, and every byte after index Dati + Offset - 2 of the payload is never read. The target side already strides by Lenght, so the source only needs to stride by Dati: al(6 + x + y * Dati). Offset = 1, or Dati = 1, gives the same result as before. A test should send a multi-row, multi-column block with distinct bytes and check that every cell gets its own byte, with the unmasked bits preserved.

In the command routine, an image-only tool button under Mono gives cmdText as Nothing rather than "". I will normalise it to "" right after the early setup, before the Select Case on CommandStatus, so the code below that handles it as a string. cmd.txt is assigned just before that guard, so it can still be Nothing; whether anything reads it that way needs a look. A test should drive such a button under Mono and check that nothing throws.